Hosted game tests start the boot scene while the screen stack may still hold screens from an earlier test class. That lets the wait for the main menu pass too early, or carry over stale state. Each hosted game should begin from an empty screen stack, so a visible screen really means this run's menu.

Right now the HostedGame constructor sets GAME_DATA_DIR to this run's save folder and loads the "boot" scene. Then it waits up to 600 frames for ScreenManagementGlobals.ScreenStack.Count to go above zero. The stack is a static global, so a previous hosted game in the same process probably leaves its screens behind. In that case the wait succeeds at once, before this boot has shown anything, and later tests work against screens from another run. I'll give ScreenManagementGlobals.ScreenStack a fresh ScreenStack before loading the scene. Clearing the old stack in place would also work, but replacing it guarantees the global no longer refers to the old stack's contents. It also matches how the constructor already resets the saves location.

The class summary should say the game starts with no screen on the stack. Tests that depend on the real scene, such as FramesTests, now look up the scene's CoinCountDisplayManager instead of building their own counter. They also post ShowIvanUI with the player's controller. A test should check that the stack is empty right after boot starts, and that a second hosted game still waits for its own menu.